The shower-scene drag scripts start their repeating tip coroutine through a verbose static call on MonoBehaviourExtension, passing MyCoroutine.Ins explicitly. I want the tip-loop startup to read naturally as an extension call on the coroutine host, consistently across these scripts, without changing behaviour.

In this file the tip loop starts in two places. One is in Init, right after the drag targets are stored. The other is in the DOMove completion callback that returns the object to its "初始" position after a drop. Both call MonoBehaviourExtension.InvokeRepeatingWaitForSeconds(MyCoroutine.Ins, Tip, 3) as a plain static method. The sibling shower-scene scripts use the same static form in their StartTip methods and drag callbacks, and the soap script calls RayExtension.IsRayHit statically too. InvokeRepeatingWaitForSeconds is probably declared as an extension on MonoBehaviour, so it can be called on MyCoroutine.Ins directly.

I'll change each call site to MyCoroutine.Ins.InvokeRepeatingWaitForSeconds(Tip, 3). It resolves to the same method with the same arguments, so the 3-second interval and the _tipCoroutine assignment stay the same. I still need to check that the extension's namespace is imported in every file I touch. Nothing should change at runtime. A test should confirm that Tip still repeats after Init and restarts once the return tween finishes.